The DVD test discs we build only cover menu navigation and cell commands. None of them has more than one audio track or any subtitle. So there is no test of whether decoding a title through the DVD decoder settings actually uses the audio track that was chosen, or whether it burns the chosen subtitle into the picture. A regression there would pass unnoticed. I want a small generated test disc with a clearly silent track, a clearly audible track, and a visible subtitle over a known time window. Tests can then check both behaviours from the decoded output.

Right now the disc builder generates two discs with ffmpeg and dvdauthor. The menu disc has two titles, and the cells disc has two cells with a g3 command and a jump. Each clip carries one audio stream, and no subpictures are muxed in. Nothing produced here can tell whether the decoder picked track 0x80 or 0x81, or whether a subtitle was overlaid. I'm adding a third disc to the same builder, exposed as a path like the other two, and documenting it in the class summary.

The clip needs to make the two audio choices easy to tell apart. I'll give it a 3-second NTSC DVD video with two audio inputs mapped in order: an anullsrc track first, which becomes 0x80, and an 880 Hz sine second, which becomes 0x81. In the dvdauthor XML I'll declare them as fr and en so single-audio mode should land on the English tone. A test can then average the absolute PCM sample values and expect something far above silence.

For the subtitle, I'll reuse the existing ButtonImage helper to draw white boxes into sub.png, so I don't need a new image generator. spumux places it from 0.50 s to 2.50 s on stream 0. spumux reads from stdin and writes to stdout, so it has to run through sh -c with redirection. The other tools take file arguments, so they don't need that.

The timing window has edge cases. The subtitle must cover a frame well inside it, such as 1.5 s, because frames at the very start or end could be off by one. The luma test should crop a region inside the upper white box, where testsrc alone is about 125, and expect close to white. The decode tests that use this disc go in the DVD test class. They check both the chosen-audio and the baked-subtitle paths.